Updating a recurring subscription always goes to the Authorize.Net sandbox, even when the merchant's settings record has its connection type set to Live. The plugin works out Live or Test from that record but never uses the result for the update, so live subscriptions are silently left unchanged. Updates should reach production when the mode is Live and the sandbox when it is Test.

The plugin reads mtccc_connectiontype from the auth entity and sets authMode to ConnectionMode.Live or ConnectionMode.Test. The comment there admits that the Run call below does not receive it. UpdateSubscription.Run takes only the credentials, subscription id, subscription type and tracing service. It hard-codes RunEnvironment to AuthorizeNet.Environment.SANDBOX, so a Live merchant's change is sent to the sandbox and never reaches the real subscription. The fix is to give UpdateSubscription.Run a ConnectionMode parameter and choose PRODUCTION for Live and SANDBOX otherwise, which is how CreateSubscription already behaves. Then I pass authMode from this call site. I would rather thread the mode through than have Run read the settings itself, because the plugin already resolves it once and the helpers should stay simple. CancelSubscription has the same hard-coded sandbox, so it gets the same parameter, and the cancel path in the other plugin passes its cType.

Any other callers of UpdateSubscription.Run or CancelSubscription.Run still need checking so they pass a mode. While editing, I also change the decrypt passphrase placeholder to the same YOUR_PASSPHRASE string the other plugins now use. A test should pin that Live sends the call to PRODUCTION, and that Test, or a missing connection type, sends it to SANDBOX.